Multi-line text on printouts loses its line structure. When someone types advice (or similar text) on several lines, the printout runs everything together as if it were one paragraph. The line breaks the user typed should be kept on paper, and the page count should grow when the text needs more room.

WrapPrintText splits the whole text on spaces only and fills each line greedily with MeasureString against the given width. Newlines are never treated as breaks. In "Advice 1\r\nAdvice 2", "1\r\nAdvice" becomes one token, or gets packed next to its neighbours, so the number of printed lines no longer matches what the user entered. Any page-count logic that relies on the returned list probably underestimates too.

I'll normalise "\r\n" to "\n", split into paragraphs, and run the same greedy word wrap inside each one, flushing current at the end of every paragraph. I'm choosing this over passing the raw string to DrawString because the caller needs an accurate line list for layout and pagination. One catch: an empty paragraph yields no words, so blank lines typed between paragraphs are dropped rather than printed as gaps. The existing fallback of one empty line when nothing is produced still holds. A test should set 60 newline-separated advice lines, which ought to print one per line, and assert that the consultation preview now reports two pages instead of one.